When a drop-down field comes after a text box of the same width in the SendXMLMessage tool's generated dialog, the dialog sizes itself without room for the drop-down's vertical scroll bar. The dialog should always reserve that scroll-bar width, whatever fields precede the drop-down, so the choice list isn't cut off.

In the combo-box branch of FieldCreator, m_MaxValueWidth is updated only when the current maximum is less than comboBox.Width, and only then does m_iVertSBW get added. A text box that was added first and is 128 wide sets the maximum to 128. A 128-wide combo box then fails the test, so the scroll bar width is never counted. The existing comment even describes this as intended, and the existing test, DropDownAfterATextBoxKeepsTheTextBoxWidth, asserts width + 128 + 10. I think the fix is to compare against comboBox.Width + m_iVertSBW, the same value that gets stored. That keeps the max-style update and avoids always adding the bar on top of whatever came before.

The comment needs rewriting, and the test needs renaming and changing to expect SystemInformation.VerticalScrollBarWidth in the dialog width. Two combo boxes in a row still give 145, and a wider earlier field still wins.